In the LiteDB repository layer, `DeleteAll` can leave the database lock held forever if the delete throws, which hangs every later database call. Separately, the single and batch upsert paths only count newly inserted documents, so updating an existing entity reports 0. Callers that check for a result of 1, such as saving a setting or updating an entitlement, then wrongly see a successful update as a failure.

Right now `DeleteAll` waits on `DbLock`, calls `DbSet.DeleteAll()`, and releases the semaphore with no try/finally. If the delete throws, the release never runs, and every later `WaitAsync` on that lock blocks. The other methods already use try/finally, so I'll wrap `DeleteAll` the same way and return the result from inside the try. The second problem comes from LiteDB's `Upsert`, which returns true only when it inserts a new document. It still returns false when it replaces an existing one. The single-entity method turns that into 1 or 0, and the batch loop counts only the `Upsert` calls that return true, so a pure update reports zero affected documents.

I could have used the bool to tell an insert from an update, but callers treat the number as "documents written". Each `Upsert` call writes exactly one document, so the single method should return 1 after it finishes, and the batch should count every entity it processes. If `Upsert` throws, the exception still propagates and the finally still releases the lock, so failures are not counted as successes. The comments in the settings store and the entitlements service that describe the old insert-only behaviour need rewording. Other callers that compare against the count probably need a look too. Tests should check that updating an existing entity returns 1 and that a batch of existing entities returns the batch size. A further test should make `DeleteAll` throw and then confirm that a following repository call still completes.